On 32-bit processes, calls into ueye_api.dll through the .NET wrapper can corrupt the stack, crash, or return garbage. This happens for sensor scaler info and setting, among others. The 32-bit imports need to match how the native library actually exports these functions so that 32-bit applications work reliably.

The 32-bit P/Invoke declarations for is_GetSensorScalerInfo and is_SetSensorScaler set no calling convention. On x86 the runtime then defaults to StdCall. A few imports elsewhere even state StdCall outright, for example is_SetBinning and is_Focus. The native 32-bit ueye_api.dll exports these as cdecl, so the caller and callee disagree about who cleans up the stack. With StdCall the runtime expects the callee to pop the arguments, but a cdecl function does not. That leaves the stack unbalanced after each call. SetSensorScaler_32 takes a double, so it pushes more bytes, and the mismatch there is probably larger. The 64-bit imports can stay as they are, because x64 has a single convention and the attribute makes no difference there.

The fix is to set CallingConvention.Cdecl on each 32-bit import. Rewriting signatures or adding thunks would not address the cause. The same fix belongs on every other 32-bit ueye_api.dll import across the wrapper, including the ones that state StdCall explicitly. A test should run a 32-bit process, call each function repeatedly, and check that no PInvokeStackImbalance is raised and that the return codes are sane.